The start-up tests hold private helpers of their own. One copies the build output into a temporary folder. The other empties LetsYoConfig's private settings and theme tables so that loadDefaults reads the files again. More tests are coming that need to drive the player in-process: a real MainForm with its panels set up, a playlist loaded, keys sent and its info line read. Those tests need the same copying and clearing. These two helpers should live in one place that every test class shares, so the start-up tests and the new player tests don't each keep their own copy.

Right now StartTests has two private statics. CopyOfOutput walks AppDomain.CurrentDomain.BaseDirectory, recreates every subfolder under a fresh TestMedia.NewDir(), and copies every file across. ClearConfigTables uses reflection to reach LetsYoConfig's private static Hashtables "progTable" and "themetable" and clears them. That matters because, as the comment says, a key already in a table ends a read. Without clearing, a second loadDefaults in the same process would stop early and the test would not see the new theme values. Both start-up tests use the copy helper. The loadDefaults test also clears the tables before and after it runs.

The player harness I'm writing needs exactly these steps. It copies the output, moves into the copy, builds the database from letsyodb.sql, clears the tables, and calls loadDefaults before creating MainForm. On dispose it clears the tables again. I could keep the private copies in StartTests and write the same code again in the harness. But the table names and the reflection flags would then live in two places, and if a third table is added later, one copy would fall behind. So I'm moving both helpers into TestPlayer as public statics, with the same bodies, and StartTests will call TestPlayer.CopyOfOutput() and TestPlayer.ClearConfigTables(). I'm not moving the start-up tests onto the full TestPlayer fixture. They check loadDefaults on its own and the start of the real LetsYo from its folder, and constructing a MainForm would get in the way of both.

Nothing changes in how the helpers behave. The copy still trims a trailing '/' from the base directory and builds each destination path by adding the relative suffix to dst. The clear still looks up the fields as NonPublic | Static. The loadDefaults test keeps its ordering: clear, change directory, load, then in the finally block restore the cwd, delete the copy, clear again, and put back the saved colours, font and StartUpIndex. That way later tests don't see its theme values. If either field is renamed, the error still surfaces when ClearConfigTables runs.

Since this is a move, the existing StartTests should pass as they did before. The helpers are no longer defined in the class, so StartTests can't keep calling the local names. The remaining work is the using directives: System.Collections and System.Reflection were there for the helpers, and I should check whether anything else in the file still needs them before dropping them.